When a properties panel is updated to a new item, a rule-type string property loses its current value whenever the whole rule string is not itself one of the new choices. Composite rules built from several keywords, or rules that allow custom tokens, are always reset to the default. The current rule should be kept whenever the editor itself would accept it.

Right now doUpdate tests whether newChoices contains the current value as a whole string, and falls back to strProp.value if it does not. That suits a plain pick-one list. It breaks rule strings, which chain several keywords with DELIMITER and bracketed tokens, such as a rule made of [ID] and [Name] joined by separators. A rule like that is never an element of the choice set, so it is always dropped. For the same reason, any rule that relies on custom tokens gets reset even though the property allows them.

I want the keep test to match what the editor accepts. If strProp.AllowCustomToken is set, the current value stays. Otherwise it stays only when getAllKeywords(value, DELIMITER) is a subset of newChoices. An empty keyword set passes this check. The check still has to run before the choice set is replaced. A test should pin down three things: a multi-keyword rule survives an update, a rule with a foreign keyword falls back to the default, and with custom tokens allowed any rule survives.